The level-scaling code in EnemyBehaviour names the player's level `whichLevel`, a vague name that hides what the value is. The name should say it is the player's level, so the spawn-level logic reads clearly. Behaviour must not change.

In EnemyBehaviour.UpdateLevel, the code reads PlayerBehaviour.Instance.GetLevel() into a local called `whichLevel`. It then calls SetLevel with Random.Range from that value to that value plus 2, or from that value minus 1 to that value plus 2 when it isn't 1. The name doesn't say whose level it is, so at first glance it's unclear whether the enemy is being set relative to the player or to something else. Renaming it to `playerLevel` makes the intent obvious. I'm keeping the branches, the bounds and the equality check against 1 exactly as they are.

EnemyBossBehaviour overrides UpdateLevel with the same local. It should get the same rename so the override stays parallel to the base, including its `<= 10` check and fixed SetLevel(10). The same cleanup goes to the `value1` popup locals in Coin and UpgradeController. This is a pure local rename, so nothing outside these methods depends on it. No new test is needed beyond confirming the spawned level ranges are unchanged.